The customer-rule hooks in User_ChangeClass are gaining an extra argument so custom rules can tell more about the context they run in. The combo-box lookup query built before a select must supply it, so the project still builds and this path behaves as it does today.

When a control's ComBoxDataTable is still null, this code asks XH_Bill.User_ChangeClass.Bill_Select_Before_Judge for the lookup SQL. It passes the form, bill name, type ID, both control lists by ref, the control and its TableNameAlias, plus SelectRow as a named argument. The result goes to ExecuteFill. The hook's parameter list is being extended with a new argument after the alias. Other hooks get the same treatment: Bill_New_After_Judge, Change_MTable_Before, Save_Bill_Android_After_IsUpdate and IsReadStockNum each take one more value at their call sites. So I have to update this caller too, or it will probably fail to compile or bind to the wrong parameter.

I pass false positionally, right after the alias, and keep SelectRow named. That way the new value lands in the new slot and SelectRow stays matched by name. False looks like the neutral value for this lookup path, as it is for two of the other call sites, but I still need to check the hook's declaration to confirm what false means for Bill_Select_Before_Judge. A test should confirm that the generated SQL and the filled ComBoxDataTable are unchanged for ordinary bills, including the BTStore branch.